The geometry checks for the telvonex V, H1 and H2 distances compare against bare numbers. The V minimum is a bare 5, while its maximum already uses a named limit. H1 and H2 each repeat their own bare 2 and 20. Readers cannot tell what these numbers mean, and changing a limit means finding every copy. The limits should be named and defined once. Which distances get flagged must stay exactly the same.

Right now the validation adds Geo_XvMeterDistanceTooShort when _Xv.distance is below 5, while the upper check already compares against MaxXvSizeM. For H1 and H2 it flags a distance below 2 as too short and above 20 as too long. Each of those numbers is written out twice, once per arm. The mix of one named limit and several bare ones is the real problem. The H arms have to agree, and nothing in the code makes them agree. I want one minimum for V (MinXvSizeM) and one min/max pair shared by both H arms (MinXhSizeM, MaxXhSizeM). H1 and H2 are the same kind of measurement, so separate H1 and H2 constants would only reintroduce the chance of drift. The lane validation elsewhere is getting the same treatment, so this fits that pattern.

The new constants need declaring wherever MaxXvSizeM lives, with values of exactly 5, 2 and 20. I still need to check what type MaxXvSizeM uses so the comparisons against distance behave as before. The comparisons stay strict, so a distance of exactly 5 for V, or exactly 2 or 20 for H1 and H2, still passes. A test should pin those boundary values. It should also show that values just outside them raise the matching too-short or too-long error, with H1 and H2 checked separately.